The node comparer breaks when two nodes are both below 100 % and have the same last answer time: it reports each one as greater than the other. The comparison should give a consistent answer for ties, so sorting stays stable and valid.

Right now, in this comparison, once the rankInServerUnit values match and both nodes have pctComplete below 1, the result depends only on lastAnswerTime. The check is in1.lastAnswerTime < in2.lastAnswerTime ? -1 : +1, so equal times always give +1. That means compare(a,b) and compare(b,a) both return +1, which breaks the comparer contract. A sort can then produce an order that depends on the input, and it may also throw. The comment above the line already says this branch is not symmetric.

I keep older times first. For equal times I fall back to in1.IDX.CompareTo(in2.IDX), which is probably unique per node, so ties keep the index order. I considered returning 0, but that leaves the order of tied nodes up to the sort algorithm, and the IDX tie-break keeps it deterministic. The later branches compare pctComplete and then cntLastWrong, and they stay as they are. A test should check that two sub-100 % nodes with the same lastAnswerTime give opposite signs when swapped, and that a node compared with itself gives 0.